In a hidden-object search by shadows, the player can take an item whose silhouette is not shown yet, or one that is not on the list at all. Only items whose shadow is currently shown, and not covered by a closed gate, should be taken. Clicking every listed item in turn should still end the search cleanly.

In `hog_shadow`, whether a clicked object counts as a list item is probably still decided by the inherited `IsAssociatedObjectOnHogTable`. That check likely looks only at whether the object is on the list, not at how many shadows are visible or at the gates over them. I will override it in `hog_shadow`. It looks up the object's index in `ListClickHogObj` and rejects it when the index is negative or at or beyond `visibleMaxCount`. It then takes the position of the matching entry in `ListTextHogObj`, moved to the z of `PGate1Close`, and rejects the object if any of the three closed gates is active with its sprite bounds containing that point. I decide from the shadow's place rather than adding gate state to each item, because the gates already have renderers with bounds.

The test extends the long-list case. It opens a shadow search over `Singles` with 3 visible, clicks `chasy` and `svecha`, and asserts that both still sit at their scene positions. It then clicks every name in `Singles` in turn, waiting after each. Finally it asserts that `GetNotFoundedHogObjs` returns null and that `chasy_shadow` no longer exists, so clicking through all of them still completes the search.